ShopSoundControlSc is cluttered with casts that do nothing: the sound-setting check wraps PlayerPrefs.GetInt in an int cast and layers of parentheses, and the coin-click pitch step casts audio.pitch to float. This makes the code harder to read. It should be simplified with behaviour exactly unchanged.

Start reads the "SoundOn" preference through an (int) cast plus several redundant parentheses, and sets SoundActive when the value equals 1. The coin-click handler raises audio.pitch by 0.008f through a (float) cast. PlayerPrefs.GetInt already returns int and AudioSource.pitch is already float, so both casts are identity conversions. They only add noise. I'll strip them and the extra parentheses, keeping the comparison against 1 and the 0.008f increment as they are. I'm not touching the coinTimer logic or the pitch-reset behaviour.

This matches the same cleanup in Menu_BtnSc, where the explicit Collider cast on collider goes away. Because the compiled meaning doesn't change, no new test is strictly needed. The existing expectations are what matter: SoundActive is true only when "SoundOn" is 1, and each rapid click adds 0.008 to the pitch, as the existing comment describes. A quick check that these still hold is enough.